If creating or extracting a tar.gz archive throws partway through, the code leaves the process in a bad state. When creating an archive, the process working directory stays pointed at the data path, so any later relative path resolves against the wrong folder. When extracting, the source file and its gzip stream stay open. Both cleanups should happen whether or not the operation succeeds.

The create method saves the current directory, calls Directory.SetCurrentDirectory(datapath), builds the archive inside nested using blocks, and only afterwards sets the directory back. An exception from AddDirectoryFilesToTar or from opening the file skips that restore, and since the working directory is global to the process, the change leaks to everything else. The extract method opens inStream and a GZipInputStream by hand and closes them only after ExtractContents returns normally, so a failure such as a corrupt archive leaves the file handle open.

For creation I wrap the existing using blocks in a try and move the restore into a finally. I leave the blocks themselves alone because they already dispose correctly. For extraction I could rewrite it with using statements. Instead I keep the explicit Close calls and put the gzip and file closes in a finally, with tarArchive.Close staying inside the try. That keeps the reverse-order close comment true on success. On failure the archive object is simply dropped, and the streams under it still get closed. A test should make extraction fail on a corrupt or truncated archive and check that the source file can then be deleted. It should also make creation throw and check that Directory.GetCurrentDirectory is back to its earlier value.